When the form opens with activation codes already saved in the file, the activation code grid does not show them correctly under Mono. A blank new row appears instead of the saved serial number. The grid should show the stored codes exactly as they were saved.

Right now the setup adds the "Serial No." and "Activation Code" columns to dataTableCode and wraps the table in dataViewCode. It then binds the view to dataGridViewCode and sets the two columns to Fill. Only after all that does it call textFileWriter.readActivationCodesFromFile to load the table. On Mono, when the first row arrives in a bound table that was empty, the grid starts a blank new row. So the saved code does not show up as the grid's first row.

The simplest fix is to load the file into dataTableCode right after the columns exist and before the view and binding are made, so the grid never sees the table go from empty to one row. I'll leave a comment saying why the order matters, so nobody moves the call back. The data reaches the table either way, so getCodeArray should behave the same, though I still need to check it reads from the table. The test should reopen the form after saving a code and check that row 0 of dataGridViewCode shows serial 4660.